When a sweep fails, the tracking batch sent to the database can break. The error message and the reject reason text usually come from the bank or an exception, and they can contain characters such as &, < or >. These are placed straight into the XML batch, so the batch becomes malformed and the tracking update for the whole group can fail. Free-text error messages and reject descriptions should be stored with their text intact, and the batch should stay well-formed whatever those messages contain.

UpdateSweepTrackingBulk builds one xmldata element per sweep result by concatenating strings into a shared StringBuilder. The StringBuilder is passed by ref because it is replaced after each flush. The doc comment says plainly that the values are concatenated without escaping. Most fields are IDs, codes, amounts or flags. StructureType is even mapped to n, r, ft, i or empty. Two fields are free text: errorMessage and rejectResonDesc. They probably hold exception text or reject descriptions from the bank, and it is ordinary for such text to contain an ampersand, angle brackets or quotes. One stray & or < produces XML that the database side cannot parse, and the whole batch fails, not just the one row.

The fix I want is small: escape those two values where they go into the string. SecurityElement.Escape in System.Security replaces &, <, >, " and ' with their entities, so I need the extra using. I could move the whole method onto XElement or XmlWriter. That is the cleaner long-term shape, but it would change the output's formatting, including the space after the opening xmldata tag. The downstream parser may depend on that, and I would need to check it first. Escaping only the free-text fields keeps every other byte of the element the same. I will also update the doc comment so it no longer says nothing is escaped. It should say that errorMessage and rejectResonDesc are escaped and the other values are concatenated as they are.

Edge cases: SecurityElement.Escape returns null for null input, and C# string concatenation treats null as empty, so a missing message still gives an empty element, as it does now. Escaped text reads back as the original once parsed as XML, so stored messages keep their wording. The other fields, such as refNo or stanId, are still concatenated raw. If any of them can carry free text, they deserve a look later. For now I keep to the two fields most likely to contain these characters.

A test should call the method with an errorMessage like "A & B <fail>" and a rejectResonDesc with quotes. It should check that the batch parses as XML and that those elements read back as the original strings. It should also check that null inputs give empty elements, and that a plain message produces output the same as before.